When the query page redirects to the report, it passes a ready-made SQL condition in the URL, and the report page appends whatever text arrives to its filter. The report should receive only the chosen department and teaching IDs as plain values, so arbitrary text in the address cannot alter its query.

Right now the button handler builds strQuery as " and DepartmentId='…'" and " and TeachingId='…'", doubling single quotes. It sends this as the strQuery parameter to reportQuery.aspx along with TermId. The report page then concatenates Request["strQuery"] into the where clause it gives to GetReport. Escaping on this side does not help, because anyone can edit the URL by hand. So the report has to stop taking clause text at all. It should take the IDs as values and bind them as parameters. Escaping harder on either page would leave the same design in place.

I will send DepartmentId and TeachingId as their own parameters, encoded with Server.UrlEncode, after TermId. When "全部" is selected, I leave that parameter out. The report side, probably the DataLoad that uses DepartmentId=ifnull(?,DepartmentId), then gets null and does not filter on that column. The sibling pages that send to reportDepartment.aspx and reportGroup.aspx need the same shape. Tests should check that the URL carries no strQuery, and that selecting all of either filter, or both, returns the expected rows.